The doc comment that explains the pending volume sits above the `_platform` field instead of above `_pendingVolume`. Tooltips and generated docs therefore describe the wrong member. Each comment should document the field it is about, so the slider-debounce behaviour is clear to readers.

The class holds several fields in a row: `_platform`, `_uiDefinition`, `_volumeTimer`, and then `_pendingVolume` with `_volumeLock`. The summary about a volume that users see but that has not yet been sent to the matrix currently comes right before `_platform`. XML doc comments attach to the next declaration, so IntelliSense shows that text for the platform driver, and `_pendingVolume` has no documentation at all. The text clearly describes `_pendingVolume`: while it has a value, Apply leaves the displayed volume alone, so a slider does not jump back mid-drag.

The fix is to move the comment block unchanged so it sits directly above `_pendingVolume`. I don't rewrite its wording or add new comments to the other fields, because the goal is only to attach it to the right member. Behaviour does not change, so no test is needed. Reading the generated documentation, or hovering over the field, is enough to confirm the comment now appears on `_pendingVolume`.